Saving a user currently wipes every other user from the local user store. After saving a second account, the first one can no longer log in. Saving a user should keep all the other users, and re-saving the same user should update that user's stored record.

SaveUserToFile starts from an empty list, adds the one user and serialises it over the Data.dat file in CommonApplicationDataFolder. Whatever was stored before is thrown away. So a second account replaces the first, and VerifyCredentials for the earlier login then fails. The fix is to load the existing list with ListBinaryDeserialize when the file exists, then add the user and write the list back. If the file does not exist yet, the list stays empty.

Simply appending would store duplicates when the same user is saved twice. So I remove any entry with a matching ID before adding the user. Matching by ID rather than Login lets a user's record be replaced, though the new copy goes to the end of the list. The existing credentials test is the right place to pin this down. It should save a second user, "nurse" with an admin role, and assert that both "nurse" and the original "doctor" still verify with their passwords.